The installed-programs helper has two small problems that make it harder to maintain. Several catch blocks declare an exception variable `ex` that is never used, so every build raises unused-variable warnings for this file. Those warnings bury the ones that matter. The uninstall routine also names its process handle `apkInstaller`, which is misleading: the handle is an uninstaller started either through msiexec or from a registry uninstall string, and has nothing to do with APKs or installing. I want the warnings gone and the name to say what the handle is, with behaviour exactly as it is today.

Today the file reads registry uninstall entries into a model. It wraps the install-date parsing and the SystemComponent/EstimatedSize reads in try/catch blocks of the form `catch (Exception ex)`. One outer block catches `System.Exception ex` and has an empty body. None of these bodies touch `ex`. They only reset fields such as `model.InstallDate`, `model.SystemComponent` and `model.EstimatedSize` to defaults, or do nothing at all. The compiler therefore warns about a declared but unused local. The same pattern appears in both listing routines, so it recurs several times. Further down, the uninstall routine starts a process, waits on it, and reads `ExitCode`. It does this in two branches: one rewrites an `/I` msiexec argument to `/X` and runs msiexec.exe, the other splits the uninstall string into an executable and its arguments. In both branches the variable is called `apkInstaller`. That looks like a name left over from unrelated code, and it hides what the block does.

The smallest fix for the warnings is to keep each catch clause and drop only the identifier, leaving `catch (Exception)` or `catch (System.Exception)`. I considered logging `ex` instead, but that adds behaviour and output this task does not ask for. A bare `catch` would also remove the warning, but it makes the intent less explicit. Keeping the typed clause preserves exactly what each handler catches today. For the process handle I use `uninstaller` in both branches, so the two paths read the same.

The edge cases are simply that nothing may change at runtime. The fallback values in each catch body stay the same, the empty outer catch stays empty, the msiexec `/I`-to-`/X` rewrite and the quote/".exe " split logic are untouched, and the comment about `WaitForExit` blocking a UI caller stays accurate. Both renames are local to their `using` blocks, so nothing outside them refers to the name. This work belongs with a wider naming cleanup in related files: the `Loading` constructor parameter becomes `worker`, `myVidedoObject` becomes `myVideoObject`, `users1` becomes `collection`, `test` becomes `list`, and the `Sizeingb` argument becomes `bytes`. All of these are renames with no logic change.

There is no new behaviour to test. The useful checks are that the project builds with the unused-variable warnings for this file gone, and that listing programs and uninstalling still behave as before. A registry entry with a malformed install date should still yield an empty `InstallDate`, and the uninstall routine should still return the child process's exit code for both the msiexec path and the plain-executable path.